Deleting a property through the KrcIoAdapter does not work today. Inside the transaction it pops up a message box claiming the delete of the named property failed, and the property stays on the parent object. The property should actually be removed inside the transaction, with no dialog shown.

In the DeleteProperty path, the code starts a transaction with StartTransactionIf("KrcIoAdapter.DeleteProperty"). It then calls System.Windows.Forms.MessageBox.Show with "Failed to delete property " plus the name and parent.Name, and commits. Nothing ever touches the parent's properties. So the commit is empty, the user sees a false failure message, and a modal dialog blocks in the middle of a transaction in what should be non-UI adapter code. It looks like a placeholder that was never replaced.

I'll replace the dialog with parent.DeleteProperty(name). That is probably an extension method in BelneVel.AtomsServices.ExtensionMethods, so the file needs that using, and I should check the method exists with that signature. I keep the try/catch and the transactionStarted handling unchanged. If the property is missing, whatever DeleteProperty does decides the outcome, probably an exception handled by the existing catch. A test should check that after the call the property is gone from the parent and the transaction was committed.